NumberAnimDisplayer has no way for callers to set its count directly. A subclass such as PlayerRepDisplayer needs to hand it a 64-bit value, for example the player's reputation experience, so the displayed number stays in step with game state.

The displayer wraps native methods through il2cpp_runtime_invoke. The surrounding wrappers build an argument array, invoke the matching NativeMethodInfoPtr, and pass any exception to Il2CppException.RaiseExceptionIfNecessary. There is also SetNumWithAnim, which returns an IEnumerator. Nothing lets me push a plain count into the displayer. PlayerRepDisplayer is being moved to PlayerTeamManager's PlayerDataInstance, and once it has RepExp it needs to call base.SetCount. I'm adding a public wrapper over the existing NativeMethodInfoPtr_SetCount_Public_Void_Int64_0 handle.

Il2cpp expects value-type arguments as pointers to their values. So the long goes into a one-element stackalloc IntPtr array as &count, not as the value itself. Passing the value directly would be read as an address. The instance pointer comes from Il2CppObjectBaseToPtrNotNull, the same way the neighbouring wrappers get it. A test should confirm that a known count, say 250, reaches the native side unchanged. It should also check that a native exception still surfaces as a managed exception.